Some local variable names in the factory code no longer describe what they hold. `sourceHelp` holds the parsed rulesets XML, not help text. `ieCtrl` iterates over alternate-jurisdiction value IDs, not controls. This misleads anyone reading or debugging the code. Rename these locals to say what they actually contain. Behaviour, output and warning text must stay exactly as they are.

When `lstore.RuleSets` is null, the ruleset loading maps "rulesets.xml", loads it with `xGetXml.XmlElem` into a variable called `sourceHelp`, and passes that to `RuleSetParser.BuildRuleSets`. The name suggests help text, but the value is the ruleset XML element, so I'll call it `ruleContainer`. Further down, the warning loop takes value entries whose Key is above 2 and keeps those that `DataUtility.TryAltIntToEnum` cannot turn into a `TaxJurisdiction`. Its loop variable and lambda parameter are both named `ieCtrl`. The warning text already speaks of "AltJ", so `altJ` fits and matches the message.

These are purely local renames and nothing outside the method sees them. I'm only renaming, not restructuring the loop. In the lambda, the new parameter name shadows nothing new, because the same name is already reused today. The format string and its arguments stay the same apart from the variable name, so the traced output is identical. Similar unclear locals elsewhere in the factory (`del`, `tempkiddo`, `diabled`, `ee`, `prutty`, `bitem`/`bsidea`) get the same treatment alongside this. A test isn't really needed beyond the build succeeding. At most, an existing test could confirm that an unmappable AltJ key above 2 still produces the same warning.